The RMScript partial class has several misspelled identifiers. The unit-picking code uses three local predicates spelled "eligable" instead of "eligible". The trigger utilities take a parameter spelled nChechPlayerID. The terrain picker uses a flag spelled isTerrainPickerInitalized. These misspellings make the code harder to search and read, and they make the correct spelling look wrong. Please fix the spelling across the class. Behaviour must not change at all: same predicates, same fallback order, same triggers and conditions. Only the names should be correct.

In the unit-selection routine I have three local Predicate<UnitTechInfo> lambdas. is_unit_eligable matches both nClass and nRole. is_unit_eligable_but_any_role matches nClass and excludes AdvisorUnit. is_unit_eligable_in_any_class matches nRole and excludes Ship. The exact predicate runs first through FindAll on m_MILITARY_UNITS[civArrayIndex]. If that finds nothing, best_alt_pred picks between the two fallbacks based on nDefaultToSameClass, and if that also finds nothing the other fallback is tried. The logic is fine. The names are simply misspelled, so I will rename all three to "eligible".

These are locals, so the rename stays inside this method. I have to catch every use: the initial FindAll and both ternaries that assign best_alt_pred. The order inside the ternaries must stay exactly the same. With nDefaultToSameClass true, the code should still try same class first and then same role. With it false, the reverse. Swapping the operands while editing would quietly reverse the fallback, so I'll check each ternary against the comment that describes the order.

Other spelling fixes in the partial class go with this. nChechPlayerID becomes nCheckPlayerID in both pop-check toggle methods, in the XML doc comment, and in both UtilsCT_ModifyUnitHealth overloads. isTerrainPickerInitalized becomes isTerrainPickerInitialized in both guards. I also drop the redundant RMScript. qualifier on AnimalCollective, which is legal inside the class itself. The parameter rename is only source-compatible for positional callers. Any caller that passes nChechPlayerID: as a named argument would break, so I should search for that. The field rename needs its declaration updated too, and that declaration probably lives in another file of the partial class.

No test is needed for behaviour, because nothing behaves differently. The checks that matter are that the project still compiles, that no old spelling remains anywhere in the partial class, and, if a unit-pick test exists, that the same civ/class/role inputs still give the same fallback results.